Through the ModelCenter COM interop class, callers can load a file and save the model from the GUI. They cannot ask where the current model lives, cannot get the application's full path, and cannot tell when a tool run starts or ends. Trade-study integrations need all of these to find files and to track runs.

The class is an extern COM wrapper. Its members are `virtual extern` and marked with `MethodImpl(InternalCall)`, and some also carry DispId attributes, such as `guiSaveModel` at 0x79. It exposes methods like `guiLoadFile`. It has no way to get the model's directory or the application's path. It also does not surface the `ITradeStudyEvents` start and end tool-run notifications. Client code that has to resolve paths relative to the model, or react around tool runs, has nothing to use.

I'll add two read-only string properties, `modelDirectory` and `appFullPath`, whose getters are InternalCall. I'll also add two extern events, `StartToolRun` and `EndToolRun`, typed with the `ITradeStudyEvents_StartToolRunEventHandler` and `ITradeStudyEvents_EndToolRunEventHandler` delegates. Those delegates, and probably the event interface and its sink helper, need to exist or be updated in the other interop files. The class's ComSourceInterfaces and the dispatch IDs should be checked against the type library so the members bind correctly. One test should read both paths for a loaded model. Another should subscribe to both events, run a tool, and confirm each handler fires once, with the start before the end.